Clicking a KNX bus device icon in the plant view does nothing. The KNX management panel only opens when the clicked item is a shutter or curtain, that is, when its category is Tapparelle and its SubCategory matches the position branch, and the model also happens to be flagged as a KNX device. Items whose category is KnxDevice are not claimed by this click behaviour at all. Clicking any KNX device should open its management panel, whatever its category or subcategory, so users can reach device settings.

Right now CanDoAction returns true only when the model's Category equals Constants.ItemsCategory.Tapparelle, so a KnxDevice click is never routed to this behaviour. Inside the action, the IsKnxDevice check sits inside the SubCategory branch that builds ShutterPositionDetails. A KNX device is handled only if its SubCategory matches that branch. Even then, the shutter page is still constructed first, and probably pushed later in the same branch. The result is that the panel can be missed entirely, or it can appear next to a shutter page.

I will widen CanDoAction so it also accepts KnxDevice. The IsKnxDevice check moves to the top of the action, before any SubCategory branching. When the model casts to SystemFunctionData and IsKnxDevice is true, I push KnxManagementPanel with model.Uid and return early. That way no shutter or curtain page is built for that click. I prefer the early return to adding another SubCategory branch, because KNX devices may carry subcategories that the four existing branches don't cover, and those would open nothing. A KnxDevice-category item that is not a SystemFunctionData, or that has IsKnxDevice false, falls through to the SubCategory branches and probably opens nothing. That case deserves a look.

The cast to IPlantObject in CanDoAction is still unguarded, and the doc comment says so. Tests should check three things. CanDoAction is true for both Tapparelle and KnxDevice and false for other categories. A click on a KNX-flagged item pushes only the KNX panel, for any subcategory. A plain shutter still opens ShutterPositionDetails with the curtain flag set correctly. Whoever assigns Category to KNX devices should also be checked, since this relies on KnxDevice actually being set.